The multiplayer tests (co-op quest and duel) stop as soon as the MVP screen appears and then just wait a few seconds. Nobody plays through the result screens back to the main screen, and nothing checks the players' logs for exceptions, so errors in the post-match flow go unnoticed. Both players in those tests should tap through every result screen to the main screen, and each player's log should be checked for exceptions. The co-op lucky bonus should also be checked for a row for the second player.

Right now NoExceptions in QuestTests is private and takes a Game. It reads player.log from game.DataDir and asserts there is no "[Exception]", showing up to 1500 characters from where it appears. The multiplayer tests have host/guest or first/second clients with their own DataDir. The helper would work for them as is, but it is private and wants a Game object. The simplest fix is to make it internal and have it take the data directory string. The existing quest tests then pass game.DataDir. That keeps a single log-checking routine instead of a second copy in the multiplayer test file. Taking a plain string avoids tying the helper to whatever type the multiplayer clients use.

In the multiplayer tests, the short post-MVP wait becomes a real tap-through. In co-op, both players click through ui_game_result, ui_mission_rank and ui_quest_bonus. The test asserts that the lucky_bonus 2p row names "coguest", then confirms the friend popup. In the duel, the winner also gets ui_tier_up and a friend dialog, while the loser only dismisses ui_result_battle. After that, each client waits for ui_gnb_main, and the test runs NoExceptions on both data dirs so that an exception from either side fails the test. The timing of the clicks may need adjusting. The account assertions that follow should still hold, because the navigation does not change server state beyond what the results already saved, though that is worth confirming.